The PDF report code in the configurator needs to work with the current PDFsharp release. Today it converts the layout, product and connection-pin images through a GDI+-specific call that the newer library no longer offers. It also uses the old font-style type name and never tells the library how to find fonts. Both the transmitter head report and the Modbus report should keep producing the same one-page PDF from `System.Drawing` images. Fonts should come from the installed Windows fonts on Windows. A missing image should still come back as an error message rather than a half-written file.

Right now both `TransmitterHeadReport` and the Modbus report method turn their three `System.Drawing.Image` arguments into `XImage` with `XImage.FromGdiPlusImage`. Those arguments are the background layout, the product picture and the connections picture. The layout is drawn at 0,0 first, so the rest paints over it, and the other two are fitted into `imageBox1` and `imageBox2`. Text styling goes through `XFontStyle`, and nothing in the class configures font lookup. Against the newer PDFsharp package, that GDI+ entry point is gone from the build we target. The style enum is now `XFontStyleEx`, and the library refuses to render text until it knows where fonts come from.

For images, I will put one small private static helper in the class. It saves the GDI image into a `MemoryStream` as PNG, rewinds the stream, and hands it to `XImage.FromStream`. PNG is lossless and keeps transparency, so the rasters should look as they did before. Routing all six call sites through a single helper keeps the two report methods symmetrical. I am not disposing the stream, because `XImage` may read from it later, when the image is embedded at save time. A using block there could break output, and the cost is a small allocation per report.

For fonts, the narrowest fix is a using-alias mapping `XFontStyle` to `PdfSharp.Drawing.XFontStyleEx`. Every existing `XFontStyle.Bold`/`Regular` reference keeps compiling without touching dozens of lines. I also need `using PdfSharp.Fonts`. I will set `GlobalFontSettings.UseWindowsFontsUnderWindows = true` in the constructor, next to where `AssemblyVersion` is read, so a constructed instance can render text on Windows straight away. That setting is a global static, so assigning it on every construction is harmless. Off Windows it does nothing, and a `FontResolver` has to be supplied. The test project will set a stub resolver in a static constructor, and only when none is already set. I would rather not ship a bundled resolver inside the report class yet.

Edge cases. A null image now fails inside my helper when `image.Save` is called, rather than inside PDFsharp. I expect the existing error handling in the report methods to turn that into a returned message. I still need to confirm that the document is saved only after all drawing, so no partial file reaches `FilePath2Save`. Very large layout images are re-encoded to PNG in memory, which costs some time but should not change the output. The Portuguese language path goes through the same drawing code, so it needs no separate handling.

Other things need a look too. The package reference has to move to the new PDFsharp version. Any other file that uses `XFontStyle` or `FromGdiPlusImage` needs the same treatment. Callers that relied on fonts resolving implicitly on Linux will need their own resolver.

Tests should pin down the observable contract rather than the pixels. The head report is built from tiny blank bitmaps with the "ENGLISH" language. It should return null and write a file that `PdfReader` opens with exactly one page. Passing null for the product image should return a non-empty error string and leave no file at the target path. The Modbus report is given "PORTUGUÊS" and should also produce a single-page PDF. Each test should delete its temp file first, so a stale file from an earlier run cannot produce a false pass.